In several places, colour channels, market prices and offsets in this partial class borrow named gameplay constants purely for their numeric value. Examples are `(byte)RecipeSlotPitch` in the HUD ink colour, `PrintsPerResident` as the crossbow price and `MillBandHalf` in a bat lens path. A literal value gets tied to an unrelated tuning knob. Retuning recipe spacing, print capacity or council limits would silently change colours, prices or paths. Each of these sites should hold its own fixed literal value, so the current visuals and prices stay exactly as they are but no longer move when gameplay constants change.

Right now a handful of static readonly tables in FordVillage pull numbers from constants that mean something else. The blue channel of `HudInk` is `(byte)RecipeSlotPitch`. One swatch in the colour palette uses `(byte)PrintCapacity` for green. The crossbow and ash seal market orders are priced with `PrintsPerResident` and `SightEdges`. `BatLensPaths` uses `MillBandHalf` as an x coordinate. `AimWash` and `WorkHoney` borrow `CouncilBearings` and `CouncilDraftLimit`. None of these uses has anything to do with what the constant is named for. The coupling is accidental: the numbers just happened to match.

The fix is to write the literal each site needs: 39, 144, 12, 18, 0.11f, 128 and 80. The catch is that these must equal what the constants evaluate to today, otherwise a colour or price drifts. I need to check each constant's definition before substituting. `CouncilDraftLimit` is probably 80, since a council sheet call elsewhere also swaps it for 80. `PrintsPerResident` likely being 12 matches the font-size swap in another file. The `(byte)` casts suggest some of these constants may be floats or ints, so I should confirm the cast yields the value I write. A float being truncated is the case to watch.

I could introduce new semantic constants for these colours and prices instead. But each value is used once and sits inside a table of plain literals, so literals match the surrounding style. The same cleanup applies in other partial files: proof staging offsets, cairn remains offsets and plaque heights. Those take `TalkSeconds`, `BreadSeconds`, `VoteSeconds` and similar constants, which read as time values used as distances. Those files should be handled together. Afterwards I should check whether any of the borrowed constants are left unused, and decide whether to keep them for their real meaning.

A test should pin down behaviour, not structure. `HudInk`, `AimWash` and `WorkHoney` should hold the same RGBA as before. The crossbow order should cost 12 and the ash seal 18. The fifth bat lens point should be (0.11, -0.48). A further check would change a gameplay constant such as `PrintCapacity` and confirm the palette entry still reads 144.